Every test class in Enterprise.Tests repeats the same static-constructor line that points the config at PlatformConfig.dat in the program folder. Most also repeat private Scalar/Sql helpers against the main database. Pull these into one shared place, so the test classes stay in step and new ones need no copy-paste.

Right now QualityTests sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder in its static constructor. It also carries private static Scalar and Sql helpers that run against PlatformConfigs.Default.DbMain through DBControler.Default. Sql asserts that the command succeeded and uses the SQL text as the failure message. Users, LinQDataPublic, Certificate, SharedUi, Statistics, Orders and Database tests hold the same copies, or a subset of them. A single static TestDb class with UseProgramConfig, Scalar and Sql removes that duplication.

I'll bring it in with a using static directive. That way the existing Scalar(...) and Sql(...) calls in each test body compile unchanged, and I avoid touching every call site. DatabaseTests' Scalar used its own Db property, which resolves to the same DbMain, so behaviour matches. The static constructors must still call UseProgramConfig before any config is read. CertificateTests keeps its CGlobalData.LoadGlobalData call after it. Now-unused usings such as System.IO may linger; they're harmless but worth a look. The existing tests exercising these helpers are the check that nothing changed.